The reward model's count property is being renamed from Quantity to Amount. The reward summary amount label still reads the old name, so it will not build and will not show counts. It should keep its current display behaviour while reading the new property.

The amount label formats `reward.Quantity`. Values up to 1000 go through plain `ToString()`. Larger values are grouped with the `{0:#,0}` format under the current culture, and `amount` is scaled by `scale`, which defaults to 2.775f when it is null. The reward type is moving its count onto `Amount`. Other consumers are following, for example the bundle sort in the reward summaries and the win-streak template name, which multiplies `toolReward.Quantity` by `reward.Amount`. So this file has to read `Amount` as well. Tool rewards there still use `Quantity`, so I should not touch that name everywhere.

The fix is a straight swap at all three read sites: the threshold check, the plain branch, and the grouped format. The `<= 1000` boundary and the scaling stay exactly as they are. A test should pin 1000 rendering as "1000" with no scaling, and 1001 or 12345 rendering grouped (for example "12,345") with the default scale applied.